Driving a bike through a trigger gate works only from the console driver's "ride" command, where the logic sits as a private static helper. Automated tests need to ride through rings and the finish in the same way, and they need to know whether the named gate was found.

Today the console loop's "ride" word calls a local static Ride in the top-level program. It looks up the gate by name and the object tagged "Player". It sends OnTriggerEnter and then OnTriggerExit with the bike's Collider, the same order the physics engine uses. When either object is missing it prints "nothing to ride through named" plus the name. Because it lives in the driver's top-level statements, a test project can't call it. It also reports failure only by writing to the console, so a test can't assert on it.

I'll move it to the shared Scenes class as a public method that returns a bool and does no printing. The console branch then prints the same message when the call returns false, so the driver's output doesn't change. I'm not copying the logic into the tests, because then there would be two versions of the enter/exit sequence that could drift apart. A test should check that each ring from 1 to points can be ridden, and that a name matching no gate returns false.